The child-collection accessors on PayGroup, such as PayGradePayGroupFKs and PayGroupParentFKs, fetch their rows through suffixed DTO loaders like PayGrade_XAsync and PayGroup_XAsync. Across the models these loaders go by many inconsistent names. PayGroup should use the uniformly named per-entity DTO loader, so all models fetch children the same way.

At present, PayGradePayGroupFKs builds a WHERE clause on PayGroupFK from EntryID and appends sqlFilter. It passes the result to DTO.PayGrade_XAsync. PayGroupParentFKs does the same against ParentFK through DTO.PayGroup_XAsync. The problem is the spread of loader names across the models: _XAsync, _X_ASync, _S, _SelectWhere, _ListSafe, and others. The models are converging on one overload per entity named after the entity itself, such as DTO.PayGrade and DTO.PayGroup. So I only swap the method names here. I keep the filter strings exactly as they are, including the leading "WHERE" and the raw concatenation of sqlFilter, so the query text does not change.

Other models pass fragments with no WHERE, or full SELECT statements. I need to check that the same-named DTO overload accepts the "WHERE ..." form this file sends. I also need to check that it still filters IsDeleted the way the _XAsync versions probably did. A test should confirm that both accessors return the same rows as before, both with an empty sqlFilter and with an appended one.